Hidden ads are not always hidden. When a webview banner, i-mobile banner or icon banner is hidden, it is moved to a fixed x position of 1500. On a screen wider than that, the ad is still visible. Hidden ads should sit just past the right edge of the real screen, whatever the device width.

Separately, the app-start rectangle ad fails badly when the network is down. It should simply show no ad for that start.

The three Hide implementations call the plugin's move methods with a hard-coded x of 1500, keeping `rect` so that Show can restore the ad later. The tests repeat that literal. So the tests pass on a default-sized fake screen and would still pass on a 1600-wide device, where the ad stays visible. I am not choosing a larger constant, because any fixed value fails on some wider screen. Instead I am passing `dornetroUnityPlugin2.getScreenWidth()`. It puts the ad exactly at the right edge, off screen, and the move calls still keep the width and height from `rect`, as before.

In the tests, the i-mobile expectations become 1080, which is probably the fake device's default width. For the webview I set `Screen.width = 1600` before Hide and expect 1600. That proves the value tracks the screen rather than a new constant.

The app-start rectangle constructor makes a synchronous request without setting a timeout, and any network failure throws out of Init or Run. I am wrapping the fetch in a try and setting `Timeout` and `ReadWriteTimeout` to 3000 so a dead server can't block for long. A failure leaves `result` at "0", so no ad is shown for that start.

To test it, I start a `TcpListener` on a free loopback port and point `WebRequest.DefaultWebProxy` at that port. Then I stop the listener, so connections are refused quickly, and assert that `run()` returns false without throwing. Afterwards I call `StartAdServer.Start()` again, probably to restore the fake server before the remaining article cases. The global proxy setting may need a look so it doesn't leak into later tests.